The cleanup that clears our leftover crates from the level keeps its own copy of the bomber's bomb and blast barcodes, typed out again from a shared prefix. If a bomber barcode is renamed, the two lists fall out of step and leftovers stay in the level. Cleanup should always match exactly the crates the bomber spawns.

Today the barcodes for the falling bomb, the drop-bomb prefix and the two blast sizes are private constants on Bomber. The cleanup code holds a Leftovers array that rebuilds them from Prefix plus literal tails like "NukeStrikeFallingBomb" and a catch-all "NukeStrikeBlast". It matches each Poolee's crate barcode with StartsWith. That works only while both places spell the names the same way. I want a single source of truth, so I'll make BombBarcode, DropBombPrefix, BlastLarge and BlastHuge internal and have Leftovers refer to them directly. Internal is enough because everything lives in the same assembly, and it keeps these names out of the public surface.

One edge case: the catch-all "NukeStrikeBlast" prefix becomes two exact blast barcodes. Any blast crate other than Large or Huge would then no longer be cleared, so that needs a check. A test should spawn each bomber crate and confirm the cleanup destroys all of them.